The GL export for payroll posts some amounts to the wrong place. On CPFER lines with the bonus flag set, only the first row gets the BONUCPF debit account, and every later row gets the credit account even when it sits on the debit side. When profit-and-loss lines from a multi-cost-centre split are merged, the amount is added to whatever row was appended last, not to the row that matched. Ledger lines built for one paycode also seem to carry over into the next. Each amount should land on its own side, account and row so the journal balances.

In the loop over transaction types, I look up the GL mapping by employee category and paycode in dtGLHeaderNew and then build ledger rows. Three things in that loop give wrong postings, and I want to fix them together because each one can unbalance the journal.

The first is the CPFER branch when flag is true. Today it picks the BONUCPF debit account only while BONU is 0. That branch raises BONU, so the first row gets the debit account and every later row gets the credit account, whatever side the current ledger line is on. The account ought to follow the line's side. Col already holds that side, so I test Col == "D" and leave the else branch for credit-side rows. BONU is still raised in the debit branch. I won't change that here, because other code may read it, and that needs a look before anything is dropped.

The second is the merge of profit-and-loss lines when dtMain has more than one row and GLTYPE is "P". The code already finds the matching rows with a Select on EMPCODE, Cost_Centre, PayCode and Debit_Credit. Then it ignores that result and adds the amount to dtResult.Rows[Count - 1]. That is only right if the match happens to be the last row appended, which stops being true once rows for other paycodes or cost centres come in between. I add into drows[0] and read its ShowCredit to decide between debit and credit. Since Debit_Credit is part of the filter, the matched row is on the same side. The "0" test against ShowCredit stays as it is. I could instead reorder rows so the match is always last, but the code already has the row it matched, so using it is simpler and doesn't depend on order.

The third is dtGeneralLedger. It is never reset between transaction types, so ledger lines built for one paycode probably carry into the next one's processing. I clear it right after setting the key, before the Find, so each paycode starts empty. I still need to check that nothing after the loop expects dtGeneralLedger to hold the rows from every paycode. If something does, clearing it per iteration would break that reader.

For tests, I want three cases. The first is an employee with a flagged CPFER that produces more than one debit row and at least one credit row, to check that every debit row gets GLCODEHEADER and every credit row gets the credit account. The second is a multi-cost-centre P&L split where another row is appended between two rows that should merge, to check that the sum lands on the matched row and the last row is left alone. The third is two paycodes in a row, to check that no ledger lines from the first show up under the second.